The level count of 35 is hardcoded throughout the map screen: in the clamp on the highest reached level, the end-game check, and both unlock cheats. The same literal also appears elsewhere, for example in the check for the final achievement. Adding or removing levels means hunting down every copy, and any one that is missed quietly breaks the end-game popup, the crown, or the cheats. All of these should follow one shared level count.

Today `InitMap` clamps `maxLevelReached` to 35. It then decides the game is finished when `player.maxLevelReached > 35`, which opens the end-game popup and swaps in the golden crown. `UnlockAllCheat` loops `i < 35` to copy stars and sets `maxLevelReached` and `maxLevelPlayed` to 35. `UnlockNextCheat` only copies stars while below 35. Each of these is the same fact: how many levels exist. The achievement unlock elsewhere compares against 35 as well. I want a single definition on `Player`, a static `Player.levelsNum`, because `Player` already owns the per-level arrays `maxStarsCollectedInLevels` and `starsAvailableInLevels`. A local constant in this class would not cover the other file.

I am keeping every comparison exactly as it is and only replacing the literal. That means the end state still requires `maxLevelReached` to go past the count, and the cheats still set it to equal the count. I don't want to change behaviour here, only centralise it. The loop indexes the star arrays up to `levelsNum - 1`, so those arrays must be at least `levelsNum` long. That needs a look wherever they are allocated, and ideally they should be sized from the same value. `maxContinentUnlocked = 4` is a separate hardcoded number, which I am leaving alone. A test should check that with `levelsNum` at 35 the popup, crown, cheats and achievement behave exactly as before, and that changing the value moves all of those thresholds together.